In the engine customization menu, lowering an item's level can change it by the wrong amount. The step seems to come from whichever item was last clicked for purchase, not from the item being lowered. Lowering an item should use that item's own remaining gap to its maximum. After a purchase, the old click should not carry over to later actions.

Today `CalculateIncreaseAmount` takes no arguments. It computes `diff` from `customizationMaxValues[curVehicleIndex, clickedCustID]` and `custLevels[clickedCustID]`. The purchase path uses it right after checking out `clickedCustID`, so that call is consistent. `DecreaseCustomizationLevel(int custID)` also calls it, but then subtracts `increaseAmount` from `custLevels[custID]`. So the decrease step is based on the gap of the last clicked item, which can be a different item. Its comment already says the step comes from the current gap. I will give `CalculateIncreaseAmount` an explicit ID parameter. The purchase passes `clickedCustID` and the decrease passes `custID`. Passing the ID is cleaner than setting `clickedCustID` inside the decrease path, which would mix up shared state. The step rules stay as they are: a gap of 40 or less closes in one step, 41..90 steps by 30, and larger gaps step by floor(diff/25)*10.

I also reset `clickedCustID` to -1 after a successful purchase so a stale selection cannot be reused. The guard before the purchase probably sends a repeat without a fresh click to the "Clicked Cust ID Error" branch, but I still need to check that condition. `CustomizationForMenu` gets the same reset, along with its bar-length check and the button-colour restore. A test should buy item A when it has a large gap, then lower item B when it has a small gap, and check that B drops by the step for its own gap.